In the chat/cheat handling code, several locals and parameters carry names that read like CPU register names (`edx`, `eax`). A reader can't tell what they hold. The cheat-flag copy threaded through the parser, and the event parameter of `sub_19F94`, should have descriptive names so the cheat parsing flow is readable. Behaviour must not change.

The cheat path copies `LevelProc.V_CHEAT_CODE` into a local named `edx`. It passes that by ref into `w_ParseCheatCode`, which lowers the string and hands the same ref on to `sub_12A2C` and then `sub_1295C`. On success the toggled value goes out through `NetProc.w_NetSendCommand16`. The comment already says this is a working copy of the cheat flags, but the name `edx` tells the reader nothing. The parameter of `sub_19F94` is likewise called `eax` even though it is an `s_SysEvent`. I'll rename the local and the ref parameter to `cheats`, and the event parameter to `sysEvent`.

This is a pure rename. The ref semantics, the order of the two matchers, and the send-on-success branch all stay as they are. I'm leaving the opaque `sub_` method names alone for now. Renaming them means working out what each one actually matches, and that is a separate job. Parameter names aren't part of the call signature unless someone uses named arguments. Before relying on that, I still need to search for any callers of `sub_19F94` or `w_ParseCheatCode` that pass arguments by name. No test needs to change, though the existing cheat-parsing behaviour should still pass unchanged.